The message severity enum used throughout the IFC import code still has screaming-caps members such as `Messages.Type.ERROR`. The rest of the codebase uses normal .NET PascalCase naming, and the enum is being brought into line with it, so the members become `Error` and so on. Every generated entity parser that reports a parse failure has to refer to the renamed member, or the build breaks. Logged messages, parse results and fallback values must stay exactly as they are. Only the name changes.

The `FromIfcData`-style parser for `IfcTextLiteral` in the Ifc4x3Add2 namespace reads three attributes from `data`: the literal, the placement and the path. A missing position defaults to "$". When `ImportIO.TryFromIfcString` or `TrySelectFromIfcString` fails, the parser clears the success flag, calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity id and the offending text, and substitutes a Null entry. Once the enum member is renamed to `Error`, those three call sites stop compiling. Nothing about the logic is wrong; the only cause is the rename.

I'm swapping `ERROR` for `Error` and keeping the message strings, the flag handling and the fallback values `IfcId.Null` and `IfcTextPath.NULL` untouched. The enum's own `NULL` members are a separate naming question and I'm leaving them alone here. I could keep an `ERROR` alias on the enum to avoid touching every parser. But that would leave two names for one value, and this code gets regenerated anyway, so a straight rename across all call sites is cleaner. The same edit is needed in the Ifc2x3 and Ifc4 `IfcTextLiteral` parsers, in `IfcTextLiteralWithExtent`, `IfcTextStyle` and `IfcBooleanResult`, and in the other entity files. Some of those reach the enum through the fully qualified `Obtevia.Messages`. I still need to check whether other severity members such as warnings get the same treatment.

A build is the main check. A parse test should also feed a malformed attribute and confirm three things: the returned success flag is false, one error-severity message is emitted with the same text as before, and the field falls back to its Null entry.